The floor runtime setup and clock code is hard to read. The list handed to the puzzle engine's constructor is called `advisorNames`, but it also collects incident and condemnation variables. The opening water levels are clamped to a bare 400. Clock progress is scaled by a bare 1000000. A reader can't tell whether 400 is the room capacity the hydraulics use, or whether 1000000 is the clock's "full" value. If either is ever retuned in one place, these copies would silently drift. I want the names and numbers to say what they mean, with no change in behaviour.

In the `FloorRuntime` constructor, `advisorNames` starts as `AdvisorDirector.Variables(...)`. It then gets `IncidentDirector.Variables(floor)` for non-final floors and `CondemnDirector.Variables(floor)` when there is a `CondemnationCycle`, before going to `new PuzzleEngine`. The comment above already calls these incident and condemnation variables, so the name misleads. I rename it to `extraVars`, which describes what the engine receives: variables beyond its own. The list is built the same way and passed in the same position.

The start-water loop clamps each level with `Math.Max(0, Math.Min(400, ...))` before calling `SetWater`. That 400 should be the hydraulic graph's room capacity, so I refer to `HydraulicGraph.Capacity`. Likewise, the clock update computes `1000000 * seconds / budget`, and the comment says 1,000,000 stands for the whole budget, so I use `FloorClock.Full`. Before relying on either, I need to confirm that `HydraulicGraph.Capacity` is 400 and `FloorClock.Full` is 1,000,000. Otherwise this quietly changes the clamping or the clock rate.

I also need to check the types. If `FloorClock.Full` is an int, the product with `seconds` must still be computed the way the literal version was: in double or in long, not in a narrower type that could overflow before the division. The 999999 cap in `Math.Min` stays a literal. It means "one short of full", so I leave it and its comment alone rather than widen the scope.

Other renames in neighbouring files go along with this: `frames` becomes `heldTicks`, `zone` becomes `room`, `device` becomes `deviceType`, and `known_` becomes `paramNames`. They are the same kind of clarity cleanup.

A test should pin that an opening level above capacity is clamped to exactly the old 400, and that a negative one is clamped to 0. It should also check that a 30-second page on a 600-second clock still adds 50000 progress, capped at 999999.